The runner tests leave two behaviours unpinned. When a snapshot report task runs with a URL template, only the salt slot should be filled, with the snapshot's id. The slot for the resource name must remain so resources exported from the snapshot can fill it in later. Separately, a report whose parameters draw their valid values from datasets filtered by each other should still have its parameters populated, with both parameters in the cached result. Regression tests for both are wanted so a later change cannot quietly break either.

The existing runner tests already cover a data snapshot being fetched and sorted, and parameter population for a simple report whose output contains MinAmount, North and 40. Nothing checks what `SnapshotReportTask` does with its `UrlTemplate`. Nothing checks a parameter set where each parameter's valid values depend on the other parameter. Both cases are easy to break: the first through string formatting, the second through the order in which parameters and datasets are resolved. So I want tests that fix the intended behaviour in place. I am adding tests only and not touching runner code.

For the snapshot, I run a `SnapshotReportTask` with the template "{0}?Salt={1}&Name={2}" over sales data, using the existing `WithSales` helper with 30 rows. The expected `PrimaryUrl` keeps "{0}" literally and puts a 36-character id of hex digits and hyphens in the salt position. The old "{2}" name slot should come out renumbered as "{1}", so the exported resources can later be formatted with a base and a name. I anchor the regex at both ends so that stray text or an unfilled salt fails the match. I check the shape of the id, not a specific value, because the snapshot id is generated. I also add a comment saying why the name slot has to survive.

The dependent-parameters case needs a report definition that no existing fixture has, so I build it inline. Parameter From takes its valid values from dataset Above, which selects amounts greater than `@to`, bound to Parameters!To. Parameter To takes its valid values from dataset Below, which selects amounts less than `@from`, bound to Parameters!From. That is a genuine cycle. Both parameters are Integer and Nullable. The queries wrap the parameter in coalesce with 0 and 100, so a null on either side still yields rows instead of an error. The data source uses POSTGRESQL with `DataSetTaskTests.PostgreSql`, and `DataSetTaskTests.CreateSalesData()` makes sure the runner_sales table exists before the run.

To get the definition into the system I upload it through `harness.Store.Client(harness.AdminToken)` with `client.Upload<Report>` and an `UploadOptions` named "Range", then read back the id. That needs System.IO and System.Text for the MemoryStream and UTF-8 bytes, plus the QuaveRen.Server.Storage namespace. I expect `UploadOptions` lives there, though I should confirm. I dispose the client before running the task.

I then run a `PopulateParametersTask` with `ReportEngineType.DDR` and the template "{1}", so `PrimaryUrl` is a cache key that `harness.ReadCached` can read directly. The assertions only check that both "From" and "To" appear in the cached output. The actual valid values depend on how the cycle gets broken and on resolution order, and pinning them would make the test brittle without adding protection. The point is that population finishes and reports both parameters, without hanging or dropping one.

One thing to watch is that the inline XML escapes the comparison operators as &gt; and &lt;, so the definition stays well formed. Another is that uploading a report named "Range" in a shared harness could collide with other tests. It probably won't, since the test uses the returned id rather than the name, but I should check whether names have to be unique.